The logic that works out which vehicle the menu currently shows exists twice: once in the scene printer and once in the menu tests. If someone changes how the active vehicle is determined, the printed output and the test assertions could silently disagree. There should be one shared definition, and both places should use it.

Right now MenuScene.Print builds an array of m.bus1, m.bus2, m.bus3 and m.lolibus, keeps the ones whose activeSelf is true, and joins their names with spaces for the "active vehicle:" line. The test class has its own Active() helper with the same expression copied in. These are two copies of one rule, and nothing keeps them in step. I want a single public static method on MenuScene that takes the menu and returns that joined string. Print interpolates its result, and the test's Active() just calls it. I'm not pushing the planes or steering-wheel parts out the same way, because only the vehicle list is duplicated.

The behaviour has to stay exactly the same. That means the same order of candidates, a single space as separator, and an empty string when no vehicle is active. The existing menu tests that assert on Active() should keep passing without changes and now exercise the shared code. The printed format of the line is also unchanged.